The transaction-history page size is the literal 30, written in two places in the view model: the initial setup and the re-sort in the Transactions getter. Coin rounding precision (8) and ruble precision (2) are likewise repeated as bare numbers across services and view models. These values should be defined once and shared, so they cannot drift apart and break paging offsets or show inconsistent rounding.

InitializeTransactions builds the InfiniteScrollCollection with a page size of 30. The Transactions getter rebuilds the collection with the same literal 30 whenever sorting by Date changes the order, and a comment there warns that the two must match or paging offsets go wrong. Keeping a sync rule in a comment is fragile. I will point both constructions at one shared setting, Constants.ItemsHistory_Take, in the common constants. I will also reword the comment so it no longer names a number that could go stale.

Other files have the same problem with precision: Math.Round(…, 8) in the reserve services and in the funds view model, and the RUB-or-8 choice in the transaction cell view model. Those move to the shared digit constants, and the cell view model's check against 1001 becomes a CurrencyCode comparison. Files that do not yet reference FennoVex.Core.Common need the using. Behaviour should stay the same only if ItemsHistory_Take really equals 30 and the digit constants equal 8 and 2, so I still need to check their values. A test should confirm that the first page and the re-sorted collection request the same page size.